Drawing a tab box that has no pages goes wrong today. Such a box, with only a location, a size and tab and page border templates, should draw without error and should not leave the object marked as modified. Users often create a new tab box before adding any pages. The preview must handle that state, and simply viewing it must not make the document look edited.

The tab box drawing code probably assumes there is at least one page. It may take the first page or the selected page to work out the tab strip and the page area, so an empty page list either throws during Draw or falls back to filling in defaults on the node. Either way HasChanges ends up true. I still need to read the TabBox graphic's Draw path to see exactly where the empty case breaks. The fix belongs in that draw code. With no pages, it should still draw the page border over the area, draw no tabs, and leave the underlying XML alone. I could instead create a default page when none exists, but that edits the user's element just because it was drawn, which is exactly the side effect I want to avoid.

The test should set this up from scratch. It creates a FrameTemplate named FT_Red whose pieces all use A_Red, appends it to EQUI_TestWnd.xml and registers it with AddToCache. It then builds a 60 by 40 TabBox named TW_Tabs that references FT_Red for both TabBorderTemplate and PageBorderTemplate and has no pages. The test creates the graphic through SIDLGraphicFactory, draws it into a bitmap of the same size, and asserts that HasChanges is false. The Draw call completing also shows that no exception is thrown.